Inside the generic Creator<K, U> class in Dravevik.Data, the field named _creator actually holds the parcel object that CreateFromParcel builds and returns, not a creator. The misleading name makes the code harder to read and maintain. Give it a name that reflects what it stores.

Creator<K, U> implements IParcelableCreator. In CreateFromParcel it builds a new U, which is a BaseParcel<K>, fills it with ReadFromParcel, keeps it in a private field and returns it. Dispose(bool) disposes that same object when disposing is true and the field is not null. The field is called _creator, but it never holds a creator. It holds the last parcel the creator made, so a reader could easily think the class refers to itself or to some other creator.

The fix is a pure rename to _parcel, applied at every use: the declaration, the three uses in CreateFromParcel and the null check and Dispose call in Dispose. Behaviour stays the same, including the fact that each call overwrites the previous reference. The field is private, so nothing outside the class should depend on its name. Still, related files that refer to "creator" fields might warrant the same check for consistency. A compile is the main check here, and no new test is needed for a rename.